The launch tests can only store settings. They have no way to mimic a fresh install where a setting such as IgnoreCert was never saved. So the default path, what the app does and what the settings switch shows when nothing is stored, is never tested. Tests should cover that first-run state.

The shared test base seeds every setting through Preferences.Set, writing ExternalHTTPS, IgnoreCert, UsageStats and others. A test can therefore set IgnoreCert to false but cannot make it absent. Explicitly false and never stored may take different code paths in the app, depending on how it reads the key and which default it uses. I need a helper that deletes a single key after seeding. The preferences in the test host appear to live in a JSON file named by the PREFERENCES_FILE environment variable. So the plan is to parse that file with JObject, remove the key, and write the file back. This needs Newtonsoft.Json.Linq. Removing a key that isn't present is harmless. I'm going to the file directly rather than calling Preferences.Remove, though I should still check whether the test double supports that call and keeps the file in sync.

The HTTPS launch test then calls Unset("IgnoreCert") instead of setting it to false. It should check two things: the "Unable to Connect" alert still shows, and the IgnoreCert switch on the returned main screen is off. Together these pin down the default of false. Other tests around the main page's loading order change at the same time. Those probably depend on the launch flow, not on this helper.